Users want to bring property data from DETHERM for the components they chose into the application, and today this file has no way to do that. The goal is to let them fetch the data, confirm it, and import it without leaving the application.

This file sits in the ValvoTec namespace. It pulls in a long list of BelneLia namespaces, including BelneLia.Engineering.GridControls, but it has nothing from the BelneLia.Adb.AdsAccessor area. The new import path probably needs types from AdsAccessor to read the fetched data into the application. The new browser dialog in the ApwnDialogs module only shows the site and tells the caller, through OK, that the data should be imported from an IK-CAPE file. The work after that most likely goes through AdsAccessor, so I add a using for it here. I could write the type names out in full at each call, but the file already relies on using directives for everything else, so I keep that style.

I also plan to drop the GridControls using, since nothing in this file probably uses it any more. I still need to check that with a full build, not assume it. Bringing in AdsAccessor could also cause a name clash with one of the many other namespaces already imported, so the build has to pass cleanly. A test should check two things: that OK in the DETHERM dialog leads to the data being imported, and that Cancel leaves the existing data as it was.